The battle effects code has some confusing local names and duplicated values. The screen-shake update calls its fade-out factor "green", which has nothing to do with colour and misleads readers. The projectile trail builds its own near-white colour inline on every call rather than sharing one definition. As part of a wider readability cleanup, names should say what they mean and shared values should live in one place. Nothing on screen should look or behave differently afterwards.

In the shake loop, each active shake computes 1 minus Time over Duration, squares it, and scales a random offset by it and by Strength. The comment already describes it as a linear falloff squared so the jolt dies off near the end, but the variable is named green. I'll rename it to falloff so the name matches the comment. The arithmetic stays exactly the same: same factor, squared, same random range. When Time reaches Duration, the early reset to Home and removal still happen before this line.

In the projectile flight routine, a local white of (1, 1, 1, 0.95) is created before the loop and used only for the small inner glow particle. I'll drop the local and use a shared White colour at class level, so other effects in this class can reuse one definition. The risk is a subtle visual change. White needs to be that same near-opaque white with alpha 0.95, not the fully opaque Color.white. I'll check the field's value before relying on it. The head spark's Color.Lerp toward Color.white is a separate use and stays as it is.

This sits beside similar cleanups in other files, such as renaming main2, stext and center2 and replacing literal limits with named constants, so I'll keep this file to pure renames with no behaviour change. There is nothing new to test. At most, a check that the shake offset stays within Strength times falloff squared, and a visual check of the trail glow.